This Fitness business class no longer builds against the reworked core library. Its `using` for `BaseMdl` treats it as a namespace, and it calls the date and number conversions as extension methods on strings and dates. Those calls need to go through the formatter helper the core library now exposes. The configurable search filters also misbehave: when the search field is a full SQL expression that uses the fixed `@busca` parameter, the filter is built as a plain LIKE comparison. The class should compile again, and custom search expressions should reach the query as written, with the typed search value bound to `@busca`.

The class opens with a normal `using` of `Briviza.Gestor.Library.Core.Classes.Base.BaseMdl`. It relies on `Filter` and `FilterModeEnm` resolving from there. `BaseMdl` is a class now, and those types are probably nested inside it, so a namespace import does not reach them. A `using static` on `BaseMdl` brings its nested types into scope. Every existing `new Filter(...)` and `FilterModeEnm.X` reference then keeps working without qualifying each one.

The audit string in the transfer-fee block builds the timestamp with `this.Sql.GetDate().FormatDateTimeToString()`. The search-filter builder calls `Busca.FormatStringToDate(...)`, `FormatStringToInt32(...)` and `FormatStringToInt16(...)` the same way, as extension methods. The file already calls `FormatterHlp.FormatToLikeExpression(Busca)` as a plain static method. The helpers should probably be called through `FormatterHlp` in that same form, passing the string or date as the first argument and keeping the label ("de busca", "de busca inicial", "de busca final") and the `true` flag where they already appear. It is a mechanical rewrite. I still need to check the `FormatterHlp` signatures: the argument order must match, and the int overloads must still take the boolean. A mix-up there would compile and quietly swap meanings.

The behaviour change is in the filter mode. For BuscaModo 1 (and BuscaModo 3 in the BIT case), the filter takes `BuscaCampo` with backticks turned into quotes, sets `FixedParamName = "@busca"` and sets a `FieldValue`. That shape means `BuscaCampo` is a complete expression that already names `@busca` inside itself. It is not a column to compare against. Building it with `FilterModeEnm.Like` likely makes the query builder add its own LIKE operator and parameter around the field, which produces wrong SQL. `EXPRESSION_WITH_PARAM` tells the builder to insert the expression as written and only bind the fixed parameter. I also considered keeping Like and changing `BuscaCampo` into a bare column. But the search definitions are stored configuration that already embed `@busca`, so the mode has to match the expression. The Equal and Between branches stay as they are, because there `BuscaCampo` really is a field name.

Several edge cases matter. In the DATE case (31) under BuscaModo 1, the bound value is a parsed date, not a like-pattern. For the Int32 and Int16 cases it is a parsed integer. Only the text branch wraps the value with `FormatToLikeExpression`. So `@busca` is typed according to the column. If `Busca` fails to parse, the helpers should raise their validation error with the same labels, so the user sees which input was wrong. In the BIT case `BuscaOpcao` goes through unchanged.

Beyond this file, other classes that use `BaseMdl` types or the old extension calls probably need the same treatment. The new Totem program already calls `FormatterHlp.IsNumeric` in the static form, which agrees with this direction. I still need to check how the query builder renders `EXPRESSION_WITH_PARAM`, and confirm that it does not also register a parameter generated from the field name.

A test should build filters for each column type and BuscaModo. It should check that BuscaModo 1 and the BIT case with BuscaModo 3 produce an expression-with-parameter filter whose parameter is `@busca` and whose value has the right type. It should check that Equal and Between keep parsed values in the right order. An unparsable date or number should fail with the labelled message. Finally, the audit text should still read user, formatted timestamp and "INCLUIR".